In the VCTAddress property grid, removing an item works only when the selected property's id ends in 3 or 4. Selecting any other property of an item silently removes the first item instead. After an add or a remove, the grid also scrolls to the wrong row. Removing the last items can compute a negative position. Removal should target the item that owns the selected property, and the view should land on the right row.

Each item's properties use ids of the form ElementNumber*10 plus a small offset. The remove handler decodes the item index from the last digit of the selected id (_idStringDecode). Only "3" and "4" are handled today. Any other ending leaves item at 0, so the first item gets removed whatever the user picked. I'm adding cases for "1" and "2", using the same subtract-then-divide-by-10 pattern. I'm updating the comment so it describes which endings decode. I still need to check which endings the item properties really use, and whether "4" is still reachable or only covered by the existing case further down.

Scrolling has problems too. After an add, RePopulate(position) runs and then EnsureVisible targets FindProperty(position + 1). After a remove it targets position + 2. Those offsets can point at properties that don't exist, especially after removing the last element. I'll make EnsureVisible use the same position that was passed to RePopulate. On removal, position is 10*(ElementNumber-2)+3. That goes negative when ElementNumber is 1, so I clamp it with Math.Max(0, …).

Tests should cover three things. Removing via a property ending in 1, 2 or 3 must delete the matching item. Removing the only item must not fail. After add or remove, EnsureVisible must get a non-null property.